After Pause, a sprite animation finishes its current pass and stops, but it cannot be started again. A later PlayForward or PlayReverse only clears the pause flag and nothing runs until Stop is called. A paused animation should be playable again with a plain Play call.

The play methods reuse a running coroutine through the loop_animation handle. If the handle is set, a second call only clears animation_pause and keeps the first direction. The coroutine checks the pause flag only between full passes. When it sees the flag it returns, but it leaves loop_animation set and animation_pause true. So the object thinks a coroutine is still running. Later Play calls just clear the flag on a routine that has already exited, and nothing moves until Stop resets the handle.

The fix is to have each coroutine clear loop_animation and animation_pause as its last step, the way Stop does. The alternative is to make Play check whether the coroutine is still alive, which would add state. Clearing at the end keeps the existing "running handle means alive" rule true. Both loop bodies need the two assignments at their exit. I also need to update the Pause and PlayForward doc comments, because the direction is now only kept until Stop or the end of a paused pass.

A test should pause a ping-pong cross-fade, let the pass run out, then call PlayReverse and see the first frame of a new pass step again.